The email service mishandles a few things in one pass. When the SMTP queue holds more than one pending mail, only the first is sent. Each later row fails and has its exception text written as its status. The overdue-appraisal reminder also goes wrong when a scheduled end date has a time of day. Even when it works, later rows in the overdue list are queued with the one-day reminder text, not the overdue text. Every pending mail in a batch should go out, and every overdue row should get the overdue wording.

In SendEmail the code builds one SmtpClient for the whole batch from the first row of setup_emailconfig. Inside the per-row loop it calls serv.Dispose() right after serv.Send(objMessage). The second row then reuses a disposed client. That send throws, and the per-row catch writes the exception message, base exception and stack trace into MQ_STATUS in place of 'Sent'. The summary comment describes this outright. A batch of one works, so the fault only appears when several mails are queued.

The fix I want keeps the single client for the batch, since that is how the method is built, and disposes it once after the foreach ends. I could also build a fresh SmtpClient for each row, but that means re-reading the configuration per message, and the current design plainly means to reuse one. A using block would also work. Placing Dispose after the loop keeps the edit small, and because the catch is per row, a failing send still lets the loop finish and reach the Dispose call. I'll rewrite the summary to say the client is disposed once the batch is done.

The overdue path computes _days = Convert.ToInt32((_Ended - _now).TotalDays.ToString()). Going through a string is the problem. Convert.ToInt32 on a string parses an integer, so a fractional value such as "0.625" probably fails instead of rounding as the comment claims. This happens whenever AsmSchDt_DateScheduledEnd carries a time of day, and it may depend on the culture's decimal separator too. The failure probably stops the rest of the list from being processed. Passing the double straight to Convert.ToInt32 gives a real rounding. One subtlety is that it rounds half to even, so _days > 1 means roughly one and a half days or more past the end. I'll say "about two days or more" in the comment. The days string used for the one-day check stays as it is, so a fractional value there still never equals "1".

The third issue is in the overdue branch for rows after the first. Per the existing comment, only the next-stage case uses the overdue wording. The case where the previous row's Asmstg_status is "Final", and the case where Email_intimation_Auto is empty and the current stage is not Final, both call InsertPendingEmpQuery, which queues the one-day text. Those two calls should be InsertPendingEmpQueryGeneral, which the next-stage case already uses. All three cases then send the overdue wording, and the comment can just say the branch mirrors the one-day rules with overdue text. The arguments and the UPDATEFLAG calls stay the same.

A test should cover a mixed list. The first row is several days overdue. A second row ended yesterday at a time of day, which gives a fractional day count and should produce no mail. A later row that is not final is also several days overdue. A closing row has not ended yet. Both overdue rows should be queued with the overdue "Already Exceed" wording and have their flag set to "1". The fractional and not-yet-ended rows should stay unflagged. This requires the test helper to accept a fractional days-ago value.

For the SMTP part, a test should queue at least two pending rows and check that every one ends as 'Sent' with no exception text in MQ_STATUS. I'd still like to check whether the async send path has the same early dispose, but that is separate from this method.